The fight GUI's pet command buttons still send values from the old PetAIType enum, while pets now take their AI mode from EPetAiType. Normal-map buttons should send Follow and Stay, and dungeon buttons Brave, Timid and Flyness, so that pressing a button sets the intended behaviour.

In FightGUI, normalActionEvent and fubenActionEvent hold int codes cast from PetAIType: PetAITypeFolow and PetAITypeFighting for normal maps, and PetAITypeFubenCommand1–3 for dungeons. Each code sits at the same index as its label in normalActionName or fubenActionName. PetState.SetAiType now takes an EPetAiType, and that enum has moved out of Games.GlobeDefine to the global namespace, so the old codes probably no longer line up with what the pet AI reads. The fix is to cast from EPetAiType instead. I keep the order and length of both arrays (two entries and three entries) so the index pairing with the label arrays still holds. The labels probably need a check to confirm "fighting" now means Stay.

I still need to check that the code consuming these ints casts them back to EPetAiType, not PetAIType, and whether any PetAIType references remain. A test should press each button and confirm the pet's aiType matches the expected enum value.